The missed-sample count shown for a tracker group in the active session is wrong whenever the session holds several results for that group. It reports only the largest single count. The missed samples from all results should be added up, the same way the total sample count is, so the two figures agree.

Right now the property finds the active measurement by CombinedName, filters its ResultsList to the current TrackerGroup's Id, and takes the Max of MissedSampleCount. The existing comment even states the difference from SampleCount: missed counts of 3 and 5 give 5 here, where SampleCount would give 8. That is the bug. Missed samples across results are separate events, so only a sum gives the real total, and taking the maximum undercounts. Switching Max to Sum makes the property match SampleCount, and I'll reword the comment to say so.

Sum also helps with an empty filtered set. Over an empty sequence Sum returns 0, while Max of a non-nullable value probably throws. I'm leaving the lookup of activeMeasurement alone, and it can still be null if no name matches. A test should check that results of 3 and 5 for one group give 8, and that results belonging to other groups are left out.